After the hidden eye sequence finishes, the eyes don't go back to the configured default colour and pupil size, and an error can appear in the log. When the effect ends, the player's configured defaults (for example Inverted at 0.8 pupils) should be restored cleanly.

Today ApplyEye first checks _cachedHealth and returns early if it is null or destroyed. Only after that does it call GetDesiredEyePreset. This getter may end the hidden effect and drop the cache. So when the effect is over and the cache is already empty, we return before the getter runs. The hidden effect is probably never cleaned up that way, and the configured DefaultEyeColor and DefaultPupilMultiplier are not put back.

I'll call GetDesiredEyePreset before the null check. Its side effects then always happen, and the check still guards the use of _cachedHealth afterwards. Off and Random handling stays as it is.

The existing hidden-sequence test should write a config with DefaultEyeColor = Inverted and DefaultPupilMultiplier = 0.8. After the effect and the 120 frames that follow, it should assert a pupil multiplier of 0.8 and a steady EyeINVERTED state. It should also assert that no "Failure" line appears in the logs.